The device manager misbehaves in three ways. When every device disappears, the handle can be closed and the device info cleared while a firmware update is still using them. The "update not supported" error code from an old unit stays set after a newer unit is read. Any failure during flashing is reported as a backup-file error. The wanted result is that the unplug path does not disturb an update in progress, a supported unit clears the stale error code, and flashing failures are logged and reported as failed updates.

In the polling branch that runs when all devices are gone, the code calls _deviceHandler.CloseDeviceHandler() and sets _deviceInfo to null with no lock. An update running on another thread can be using both at that moment. I will wrap those two statements in lock on _objectSinchonisation, the object the update path probably also locks on. That still needs a check. OnFillDeviceInfoGUIEvent(null) and the reset of _isDeviceInWork stay outside the lock, so the GUI callback never runs while the lock is held. When the device is read, _appErrorCode is set to DeviceUpdateNotSupported only for units that cannot be updated. Nothing resets it afterwards, so a later supported unit inherits the old code. An else branch that sets NoError fixes this and is simpler than clearing the code on every disconnect.

The catch block at the end of the update sequence assumes every exception comes from making the backup. The backup steps already report their own failures, so anything that reaches this catch is really an update failure. I will log ex.Message and set ProcessState.ErrorUpdatingDevice. I will send the ErrorFirmwareUpdate message and clear _isDeviceInWork, so polling is not left thinking the device is still busy. Tests should check two things. Reading a supported unit after the error field has been forced to DeviceUpdateNotSupported must report NoError. An update that runs while the polling thread is active must succeed, send only the success message and end with the new firmware shown.